When an NPC is talked to, the main story's filler ("rubbish") dialogue can play even though a real main or side plot was ready to trigger. Real plots should always win, and filler should play only when nothing else fires. Also, `TryAllSideFlows` reports success even when the side flow did not actually start.

Right now `TryActivatePlots` passes `isNeedRubishTalk` straight into `TryActivateMainFlow`. That lets the main flow satisfy the call with its interjection dialogue and short-circuit the `||`, so `TryAllSideFlows` never runs. The fix I want is ordering. First I try the main flow with filler off, then the side flows with filler off. Only if both return false, and the caller asked for filler, do I call `TryActivateMainFlow` again with `isNeedRubishTalk` true. I'm keeping the existing methods and their signatures rather than adding a new filler-only entry point. The cost is calling the main flow twice in the fallback case, so I still need to check that a failed first attempt has no side effects.

While I'm here, the side-flow loop discards the result of `TryActivateSideFlow` and returns true no matter what. If it fails, we lie to the caller and also block the filler fallback. I'll return its result directly. A test should pin three things: a ready side plot beats main-flow filler, filler plays only when no plot triggers, and a failed side activation gives false.